Two helpers that fill and select items in list controls misbehave today. The routine that selects a stored value in a RadioButtonList or DropDownList throws when the control has no items, because it always clears the first item before searching. The routine that builds items from value and text arrays treats a stored comma list such as "1,2" as one exact value, so a CheckBoxList or ListBox selects nothing. Empty lists should be handled without error, and multi-select controls should show every stored value as selected.

In the selection routine, the RadioButtonList and DropDownList branches both start by setting Items[0].Selected to false. The comment says this is meant to clear a leading blank entry. Nothing checks the item count first, so an unbound or empty control throws an index error before the loop runs. The loop after it already respects Items.Count. The smallest fix is to guard that single assignment with a count check, which leaves the rest of each branch as it is.

In the array-based builder, every branch compares strValueField to vals[i] with plain equality, and the comment above the first loop even documents that a comma list selects nothing. That suits single-select controls, but the CheckBoxList and ListBox loops should select each member of the list. I could split strValueField and loop over the parts. Instead I will wrap both the stored value and each candidate in commas and search with IndexOf. That is one expression and keeps the loop shape. The delimiters stop "1" from matching inside "11". The first loop keeps exact comparison, and I will rewrite its comment so it no longer claims that CheckBoxList and ListBox select nothing.

There are edge cases to keep in mind. Values that contain commas cannot be told apart. Spaces after commas, as in "1, 2", will not match. An empty strValueField becomes ",,", which matches an item whose value is empty. Tests should pin down several things: an empty RadioButtonList or DropDownList does not throw, "1,2" selects both items in the multi-select controls, "1" does not select "11", and single-select behaviour is unchanged. Callers that pass comma lists to the single-select branch may still need a look.